The checkout window's reduction logic for bath gifts, overtime and service items is very hard to follow. The private fields that hold the front-desk reduction settings and the two one-shot "run reduction" flags have meaningless names, and the code comments repeat those names. Nobody can tell which setting drives which branch without tracing every assignment. I want these fields and flags to have descriptive names, and the comments to match, so the reduction rules can be reviewed and maintained safely. Checkout behaviour must stay exactly the same.

Today the checkout window keeps its promotion and reduction parameters in private fields whose names are unclear strings, such as yZqCBScp0io, F87CBxCNMIR, GDWCB02ytZS, DfdCBZeLgM8 and fYlCBRvJrlR. It also has two booleans, OqHCBlVBDuA and clcCBwrn4F7. The parameter-loading methods fill the fields from FrontOfficeParameterSetting keys. The first four are filled with int.Parse or decimal.Parse, and only when the setting is not null. i_free_entry_way_type, i_derate_server and the overtime group go through ConvertStringToInt or ConvertStringToDecimal. ReductionConsumption then branches on these values. The two booleans are set to true when the merged product list is rebuilt, and CalJMMoneyTotal clears them after one reduction pass. Comments such as "Nothing is reduced below the threshold DfdCBZeLgM8" explain nothing, because the name carries no meaning.

The fix is a pure rename. Where the setting key is visible, the new name follows the key the field is read from. i_start_reduced_Over_Time_item becomes m_startReducedOverTimeItem, i_free_entry_consumption_Over_Time_money becomes m_freeEntryOverTimeMoney, i_overnight_fee_item becomes m_overnightFeeItem, and i_derate_server becomes m_derateServer. The bath-side fields get matching names: m_startReducedTicketsItem, m_fullReductionMoney, m_freeEntryConsumptionMoney, m_freeEntryWay and m_freeEntryWayType. The flags get names that describe their role, m_runBuyGiftReduction and m_runOverTimeReduction. The other opaque booleans in the same class also get role names, as does the fingerprint delegate: m_isMergedRoomCheckout, m_parentRefreshesOnClose, m_packageTicketChecked, m_isVerifyingFingerprint and m_fingerprintVerifyHandler. The m_ prefix fits the fields already used nearby, such as CheckoutManager.m_elseAllMoney and m_DataHandInfo.

I considered wrapping the parameters into a settings object or exposing them as properties. That would change structure and load timing, and a missing setting currently keeps the field's previous value for the Parse-based group. A wrapper could easily lose that detail. Plain renames keep every read and write where it is, so the parsing differences stay untouched. A non-numeric value in an int.Parse setting still throws, and the ConvertStringToInt settings keep their own handling.

The class is partial, so the rename has to reach every part together. That covers the field declarations, the ReductionConsumption dispatch on the bath and overtime modes, the merge routine that sets the flags, the window-closing code that checks m_parentRefreshesOnClose, and the merged-mode checks in getCurrentSellProductList and getCurrentBaseRoomInfoModelList. Any other partial file or XAML code-behind that touches these fields probably needs the same update. I still need to search the whole project for each old identifier. I also need to check that no new name collides with an existing member.

The edge cases to keep unchanged are few. m_freeEntryConsumptionMoney and m_freeEntryOverTimeMoney stay decimal and the rest stay int. A threshold of zero still means one portion per room line, and otherwise the count is the base divided by the threshold. In the by-money overtime path, list2 still matches service items whose pk equals m_startReducedOverTimeItem. I should not "fix" that comparison in passing. It needs its own look. Comments that embedded the old names must be rewritten with the new ones, so no stale reference remains.

Tests should confirm that behaviour has not moved. After a merge, both run flags are true, and CalJMMoneyTotal leaves both false. Each bath mode from 0 to 4 and each overtime mode from 0 to 2 reaches the same routine as before. Modes 3 and 4 still require m_startReducedTicketsItem equal to 1. The service-item plan reduction still runs last, and only when m_derateServer is 1. A compile with no leftover references to the old identifiers is the main check.